The in-game button script has three faults. If a button has no sprite of its own, its placeholder object has no SpriteRenderer, so any colour change on it finds nothing to act on. A press stores a world position run through the screen-to-world conversion a second time. On release, the "old" mouse position is copied from the menu's events instead of the game's. Buttons should record correct drag positions and recolour without errors.

At present, when ButtonSpriteObject is unset, Start looks for a child SpriteRenderer. If it finds none, it creates a bare GameObject. The existing comment admits that GetComponent<SpriteRenderer>() colour calls would then return null. On mouse down, dragStart is already converted to world space by gui_camera.ScreenToWorldPoint. But GameEvents.MouseWP is set by converting dragStart again, as if it were a screen point, which gives a wrong position. On release, GameEvents.OldMouseWP is taken from MenuEvents.MouseWP. That probably mixes state between the menu and in-game event holders, so in-game drags measure against a stale or unrelated value.

The fix for the fallback is to add a blank SpriteRenderer to the created object. I prefer that to null checks at every colour call, because it keeps one invariant and the colour code stays unchanged. The menu Button class has the same fallback and the same double conversion, so it gets matching changes. MouseWP should simply be dragStart, and OldMouseWP should read GameEvents.MouseWP. The original scale is still captured once in Start, so the squash-to-80% press feedback is unaffected. A test should pin down three things. A button with no child sprite can be pressed and recoloured without errors. After a press, MouseWP equals the world-space press point. After release, OldMouseWP equals GameEvents.MouseWP.